The variable dialog is built in two passes. It first lays itself out as the 640×300 "选择变量" picker. Then, in the edit mode (mode 1), it changes its size, title, read-only state and buttons and adds the rule grid. So in mode 1 the form is laid out once as the wrong dialog and then laid out again, after layout has resumed.

Each mode should come up directly in its final form:
- mode 1 is the taller "任务变量" editor with the rule grid;
- any other mode is the read-only picker.

The two grids and the OK/Cancel buttons should be placed once, correctly, with no intermediate state.

Today the constructor sets a BindingContext and calls InitializeComponent. InitializeComponent sets the picker layout: a 640×300 client size, the title "选择变量", and no rule grid. After that, the constructor patches the form for mode 1. It sets ReadOnly and AllowUserToAddRows on gridVar, retitles the form, resizes it to 640×460, adds gridRule, and hooks CurrentCellChanged, CellValueChanged and UserDeletedRow. Last, it repositions cmdOK and cmdCancel from the new height. All of this happens after ResumeLayout(false). So every change triggers its own layout pass on a form that has already been arranged, and ClientSize and Text are written twice.

The comment above InitializeComponent already shows this dialog is sensitive to ordering under Mono. I would rather the mode-specific setup happen once, inside the existing SuspendLayout/ResumeLayout pair.

I could wrap the constructor's block in its own suspend/resume. The simpler route is to move it into InitializeComponent, which already sets these properties. The gridVar flags go next to the other gridVar settings, using m_Mode != 1 and m_Mode == 1. The final block then branches:
- mode 1 hooks the three handlers, sets 640×460, adds gridRule and titles the form "任务变量";
- otherwise it sets 640×300 and "选择变量".

Both buttons are then placed at x 470 and 555, 35 pixels above the bottom of whichever height was chosen. This only works if m_Mode already holds the mode when InitializeComponent runs. I need to check the constructor and assign m_Mode from mode before that call if it does not already.

Any mode other than 1 takes the picker branch, just as the old `mode != 1` and `mode == 1` tests did. The handlers stay wired only in mode 1. A test should build the dialog in both modes and check the following:
- mode 1: client size 640×460, title "任务变量", gridRule present in Controls, gridVar editable and allowing new rows, buttons at y 425;
- picker mode: client size 640×300, title "选择变量", no gridRule, gridVar read-only with no add row, buttons at y 265.

It should also confirm that editing a rule in mode 1 still reaches gridRule_CellValueChanged.